The test suite has several slightly different copies of "close enough" checks for positions and rotations. NavigationTests defines its own, the controller tests borrow them from NavigationTests, and TimeTests and DisplayTests keep private copies of helpers that read drawn particles. Some display checks still compare floating-point vectors exactly, which makes them brittle. Tests should share one set of tolerant assertions for points and rotations, comparing each component within a tolerance, so results are consistent and no test class depends on another's helpers.

Right now the controller tests reach into NavigationTests.Near for both Vector3 and Quaternion comparisons. That Vector3 overload checks Vector3.Distance against a default tolerance of 1e-4f. The Quaternion overload compares where the two rotations send Vector3.right and Vector3.up. TimeTests has its own AssertNear doing the same distance check, and DisplayTests compares muon line starts and ends with exact Assert.Equal. A test class depending on another test class's static helpers is awkward, and the duplicated logic can drift.

I'm moving these into a shared static Near class next to Play. It has Point(expected, actual, tolerance = 1e-4f), a Points helper for sequences, and Turn for quaternions. Turn keeps the right/up axis comparison, because quaternions q and -q are the same rotation and comparing components directly would give false failures. Point now checks each axis separately with Math.Abs instead of using Euclidean distance. That is slightly looser overall, since a point can be off by just under the tolerance on every axis, but it matches the "component by component" wording and gives a clearer failure. The particle helpers SystemOf and Point also move onto Play so TimeTests and DisplayTests can share them.

In this file, the Vector3 calls become Near.Point and the rotation call becomes Near.Turn. The explicit 1e-3f tolerance on the grip-drag position stays as it is. No behaviour under test changes. The existing assertions should still pass, and Points should fail when the lengths differ.